The module builder's state machine keeps the events it accepts in an enumeration called `EIncoming`. The name describes a direction, not what the values are, which are event identifiers. The enumeration should get a clearer name. Every place that forwards lifetime, persistence and service-provider requests into the state machine must keep sending the same events with the same arguments in the same order.

Tests should pin this behaviour down:
- A module is built from its assembly's `ModuleDefinition` and taken through initialize, set default data, activate and deactivate, with every request answered.
- A request that arrives in the wrong state is refused with a message naming the state and the event.
- An assembly without a definition is refused.

The class forwards each request to the state machine. Every persistence request (get, set default, set) is a one-line method, and so are the module initialization requests (initialize, activate, deactivate, stop, release ports, release) and the service-provider requests (release service, close port, get service); initialize module spreads its call over two lines. Each one calls `_SubComponents.AppModuleStatemachine.SendAndExecute` with an `EIncoming` member cast to int, followed by its own arguments in the order the parameters arrive. Opening a port is the one method with a decision in it. If the port initialization data is a `ControlPortInitializationData`, it sends `OpenControlPortRequest`. Anything else, null included, sends `OpenPortRequest` with the same arguments.

The event enumeration inside `CAppModuleStatemachine` is getting the name `EventId`. Every `(int)CAppModuleStatemachine.EIncoming.X` here stops compiling, so this file has to follow. The member names stay as they are: `GetPersistentDataRequest`, `ActivateRequest`, `OpenControlPortRequest` and the rest. Because of that, each method only swaps the qualifier. The cast to int and the argument lists stay untouched.

I could keep `EIncoming` as an alias or a second enum next to the new one. That would leave two names for the same events and invite new code to pick the old one. A clean rename is better, and these call sites are all mechanical. What matters is that the numeric values behind the members do not move. The state machine's transition tables are keyed on those ints. If the rename in the state machine only changes the type name, the values sent from here are identical. That is probably the case, but it still needs a look on the state machine's side.

The summary comment above the persistence methods says the event numbers come from `EIncoming`. That comment has to name the new enumeration too, or it would point readers at something that no longer exists. The routing rule for opening a port stays exactly as it is. Only `ControlPortInitializationData` selects the control-port event, and null still falls to `OpenPortRequest`. I leave the method bodies otherwise alone. Any other file in the project that still refers to `EIncoming` needs the same treatment, and I should search for it rather than assume this is the only caller.

Tests are the other half, since a rename like this is easy to get silently wrong. I set up a test assembly whose `ModuleDefinition` names a small main port. That port records what it is asked to do and answers at once. A lifetime client records each response with its request id and whether it succeeded.

The tests should pin down three things:
- Building from that assembly, then sending `InitializeModuleRequest`, `InitializeRequest`, `SetDefaultDataRequest`, `ActivateRequest` and `DeactivateRequest`, produces the port calls in order and five successful responses.
- Sending `ActivateRequest` to a freshly built module throws an `AssertionException` whose message contains "event in wrong state: created, Event: ActivateRequest", and no response goes out. This checks both the refusal and that the event is reported by name.
- An assembly with no `ModuleDefinition` is refused with a message mentioning it.

The tests mark the thread as the server's own, because the modules expect to run in such threads.